The community tests drive the friend tab's top bar by calling methods on the MonoFriendTopButtonManager page directly: ChangeToJoinCommunity, ChangeToMyCommunity, ChangeToCreateCommunity. One test even instantiates a fresh FriendTopBtnManager from the asset bundle to reach the "my community" entry. None of this is what a player does, and it hides whether the bar actually shows those buttons and whether their taps lead anywhere. The tests should reach community screens the way a player does, by tapping the buttons in the friend tab's top bar, so that a broken or missing button fails the test.

Today each community test taps the friend tab and then finds the FriendTopBtnManager page and calls a ChangeTo method on it. The join test then fakes its way back: it instantiates a new FriendTopBtnManager from "MenusV2/Friend/FriendTopBtnManager" and calls ChangeToMyCommunity. That skips the real bar, which is a scroller of named buttons. It also skips the path a player takes back from the community list. So these tests could pass even if the buttons were never laid out or were wired wrongly. I want every entry to go through a tap on the button's "ButtonUp" child inside the scroller tagged "FriendTopButtonScroller". The small helper for that belongs in SocialSupport, since the friend and emblem tests need the same thing.

One catch is that the bar only offers the community buttons from a certain player level. A freshly logged-in test player probably sits below it, so the taps would find no JoinCommunity or CreateCommunity child. I set the level first with PlayerGeneralLogicV2.SetExpLevel. I reuse CommunityGeneralLogicData.DefaultPageSize as the value, because that is the value the bar's check is keyed to. I should check the bar's actual condition, to confirm it is a "from this level" comparison and not a strict greater-than. I also note the reason in a comment.

For the return trip in the join test, I dismiss the confirmation with PressOk. Then I tap "ButtonUp" under "BackButton(Clone)" and wait a frame. After that I tap the MyCommunity button, which should now replace the join button because the player belongs to a community. The existing assertions still pin the outcome: the CommandCode110 request carries 501, and the member names "Lead" and "Me" appear. The create test keeps its checks on MonoSetupCommunityPageManger after the tap. If the button is missing, Find returns null and the tap fails loudly, which is the point.